In the A280 journal's allocation destination table, the popup tip help shows the wrong row's data while a row is being inserted. It should show the matching data row, the way the N210 screen already does. It should show nothing for the row still being inserted. It should map rows one to one once that row has been entered.

The handler currently treats an in-progress insert as if the new row already sat in m_DataList, so it reads e.Point.Y + 1 for any view row at or below InsertRowIndex. The grid draws the insert row before the data exists, since Table_EnterInputRow adds it only when entered. So view rows below the insert point actually sit one index back in the list, not forward. The +1 reads a neighbouring row or runs past the end of the list. The insert row itself has no backing data, so the tip should simply return there.

I'll mirror the N210 handler instead of inventing a different mapping. That means using e.Point.Y - 1 below the insert point and returning early at the insert row. Both adjustments apply only while m_DataList.Count <= DataRowCount. Once the row has been entered and the list has grown, the mapping is one to one again. A test should cover the insert at 2 case: hovering row 3 before entering reads m_DataList[2], hovering row 2 shows nothing, and after entering, row 3 reads m_DataList[3].